Every time the list of company databases on a server is fetched, the connection to the server's "master" database is opened and then left open. The per-database connections are closed properly, but this one is not, so repeated fetches, or fetches that fail partway, leave connections behind on the SQL Server and in the client pool. The "master" connection should be released as soon as the listing finishes, whether it succeeds or throws. What the user sees should stay the same: the same databases are skipped, and the same companies and database list appear in the form.

Today the method builds a SqlConnection to "master" and opens it. It runs sp_databases as a stored procedure with SQLTimeout, and reads the result with a SqlDataReader. It skips master, model, msdb and tempdb. Each remaining database gets its own connection to try "SELECT * FROM Company". Any database whose Company table can be read goes into dblist, and each of its company rows is added to administraties as an MS_Dyn_Nav_Administatie. A database that fails is logged through Logger.Write and skipped. At the end, formulier.Databases receives dblist. The per-database connection, cnAdmin, already sits in a using block. The "master" connection, cn, is never closed or disposed.

That missing disposal is the whole problem. On a normal run cn stays open until the garbage collector happens to finalize it. When something throws (Open, ExecuteReader or the read loop), control goes straight to the outer catch and cn is abandoned there too. With pooling, each abandoned connection holds a pool slot and a server session. A user who refreshes the database list several times, or keeps hitting a failing server, can slowly use up the pool.

I plan to wrap cn in a using block, the same way cnAdmin is already handled, so the file stays consistent. One option is an explicit cn.Close() at the end. It would only run on the success path unless I also add a try/finally, and that is just a longer way to write using. Dispose, like Close, hands the connection back to the pool. The command and the master reader could get their own using blocks as well. I am leaving them as they are for now, because disposing the connection also closes any reader still open on it. The behaviour I need comes from the connection alone, and keeping the change small keeps the review simple.

The using block has to cover everything that touches cn: the open, the sp_databases command, and the whole read loop. Since dblist is declared inside that scope, the assignment to formulier.Databases moves inside the block as well. It still runs after the loop, just before the connection is disposed. Setting the form property while cn is still open is harmless.

Edge cases. If Server is empty, nothing changes, because the whole block sits under the IsNullOrEmpty check. If cn.Open() throws, the using still disposes the half-made connection, and the outer catch handles the exception as before. If one company database fails, its own try/catch logs it and the loop goes on, so cn stays open for the rest of the scan and is disposed at the end. During the loop the master reader stays open while separate connections go to each company database. That was already true and it works, because they are different connections. The system database filter, the SQL text, the timeouts and the catch that swallows a missing Relatienr_ column all stay as they are.

A unit test is hard here because the code talks to a real SqlConnection. The practical check is an integration test against a test server. Fetch the database list many times in a row and confirm that the number of sessions from the client to master does not keep growing. Do the same against a server or credentials that make the listing fail partway, so the error path is covered too. The test should also confirm that formulier.Databases and administraties hold the same entries as before, to show the behaviour is unchanged.